When a sent message has no patients, or its first patient has no orders, writing the sent audit entry throws. The exception is only logged, and the entry stays queued and in flight, so it is never cleared and blocks further sends. Such messages should still be audited, with any missing patient, specimen or name fields left empty, and then removed normally.

Today the audit call reads Header.Patients[0] and then Patients[0].Orders[0] directly to get f03_PracticeId, the first specimen id and the name built from f06_Patient. The existing comment already says that a message with no patients or orders throws at that point. Because removal from both lists happens only after CreateAuditEntry returns, that exception leaves the entry queued and in flight forever. The specimen id already tolerates an empty list through FirstOrDefault, but the indexing around it does not.

My plan is to fetch the first patient once with FirstOrDefault. If there is none, I fall back to an empty xAstmPatient built on the same Storage, so the practice id and name fields read as empty and I don't need a null check on each one. For the order I use Orders.FirstOrDefault()?. so a missing order yields a null specimen id. I still need to confirm that a freshly built xAstmPatient has a non-null f06_Patient and Orders collection. If either is null, the fallback would just move the exception. I should also check that an empty patient in the name produces the harmless string ", ". Tests should cover a message with no patients and a patient with no orders. In both cases the audit should be written and the entry removed from both lists.